The account-movement form has only one print button at the bottom of the list, and it prints through the chosen template. It gives no way to print the movement currently shown, and no way to print the whole voucher (receipt) that the movement belongs to. Users have to leave the form or work around this to get a single movement slip or a full receipt on paper. Two separate print actions are wanted in the same bottom panel. One prints the shown movement on the movement design. The other prints its voucher, meaning all movements that share its source type and serial number.

Right now the bottom panel pnlListeAlt holds the template combo cbeTaslak and cmdYazdir, which prints the list using the chosen template. Nothing there prints from the movement that is open in the form. The print library already has movement and voucher documents (pumaYazdir.CariHareket and pumaYazdir.CariEvrak) with their own design types. The form just has no controls wired to them. I could overload cmdYazdir or cbeTaslak to pick a document type, but those belong to the template-driven list print. Mixing the two would make the template choice ambiguous. So I am adding two plain SimpleButtons, cmdHareketYazdir and cmdFisYazdir, next to cmdYazdir.

In the designer I create both buttons and give each a name, text, size and click handler. I place them at x=330 and x=440, both at y=8, to the right of the existing controls. I add them to pnlListeAlt's Controls and declare the fields. The panel is 900 wide and 40 high, so 100×23 buttons at those points fit. I should still check that they don't overlap cmdYazdir, whose location I won't touch.

The handlers live in the code file. Both return early when HareketID is 0, so an empty form prints nothing. Each opens a connection and takes the first design code of its type through a small DizaynKod helper, falling back to an empty string when no design exists. The voucher handler reads KaynakTip and SeriNo for the movement before printing. A test should open the form on a known movement and press each button. The movement print's PDF should contain that movement. The voucher print's PDF should contain every movement with that source type and serial. A third case should show that nothing happens when no movement is loaded.